The touchscreen settings page does not build against the rest of the project. Several of its calls pass arguments that the current message dialog, sale price group lookup and tag chooser do not accept. Its uses of Path are ambiguous, and it refers to an entity member (the layout profile name pattern) that the entity does not have. Until this is fixed, the touchscreen settings, including layout export and import and the price checker and search tag options, cannot be used. The page should compile and keep working as it does now.

The page is written against signatures that do not match what it calls. The remove-choices confirmation passes a trailing false to Message.ShowDialog after MessageButtons.YesNo. The price checker combo loads Currency.GetAllSalePriceGroups(true, false). The search tag limit opens ChooseEditItemsTag with four arguments: the current tag id or null, then true, false, false. The layout export and import code calls Path.GetDirectoryName and Path.GetFileNameWithoutExtension. The import dialog sets nameEntry.ValidationRegex to Entity.ProfileFilenameRegularExpression. I need each of these to resolve against the APIs as they really are.

For the three calls, I am fitting the arguments to the signatures that exist. ShowDialog drops the extra flag. GetAllSalePriceGroups takes no arguments. ChooseEditItemsTag is built with (true, null). I still need to check what the parameterless GetAllSalePriceGroups returns, because the old flags may have filtered the list differently. The tag chooser also loses something: it no longer gets _limitSearchItemsTag as a preselection, so the current tag is probably not highlighted when the dialog opens. The stored result does not change: Ok with at least one selection stores the first selected id, and anything else stores -1. I would rather accept that than invent an overload that only this page uses. For Path, another type of that name is probably in scope through the page's usings, so I am writing System.IO.Path in full instead of adding an alias that could hide the other type elsewhere in the file.

On the entity, I am adding ProfileFilenameRegularExpression as a constant. It rejects empty names and any of backslash, slash, colon, asterisk, question mark, double quote, angle brackets and pipe, because the profile name becomes an exported file name. I am also adding GetOrNewAttachment. It builds the attachment key from an entity id in invariant culture and returns the stored CustomConfig, or a new one with that key. That is probably needed by the icon code on this page or a related page, so I will check which callers expect it.

For tests, I want to pin down the name pattern: ordinary names such as a zip file's base name pass, and names containing any of the listed characters or nothing at all fail. The tag limit needs checks that cancelling or choosing nothing stores -1 and that choosing a tag stores its id. The export and import paths need a check that the remembered folder is the chosen file's directory. The price checker combo still needs a look to confirm it lists the expected groups and keeps the configured selection.